The 結果クリア (clear results) button cannot be seen or clicked on the main form. Its size is zero and it sits off to the right, away from the other controls. Users need it visible and clickable so they can reset the diagnosis results between checks.

In the designer code, btnClear has a Location of (1036, 49) and a Size of (0, 0). The button is created, styled with bold Segoe UI 12pt and given its text and TabIndex 4, but it never shows up. Nobody can click it, and with zero size it is probably not a useful target for keyboard focus either. The cause is only the layout values. The font, colours, name and text are fine, so I am changing only Location and Size and leaving the rest of the InitializeComponent block alone.

I am placing the button at (264, 125) with a size of 116×45 so it sits with the other action buttons. I still need to check on the form that this spot does not overlap a neighbouring button or the grid, and that it fits the form's client size. The tab order should also still make sense next to the other controls. I don't expect any change to the handler code. A manual check should confirm that the button is visible, its text is not clipped, and clicking it clears the results.